The shop and task tests check each screen's labels only after they have already tapped something on it. By then the tap may have started a request, brought up the wait indicator, or opened the next frame, so the check looks at a screen in the middle of changing. The tests also carry on silently when a frame never opens, so they fail later with a confusing message. The login reply they use has no string-table tips for the wait indicator, so that indicator runs without the content it expects. Each screen should be verified as first shown, before any tap, and a frame that never opens should fail at once.

Today the helper `Tap` calls `Shown(frame)` and ignores what it returns. It then runs `frames 2` and clicks the given path. Each test then calls `screen` and asserts on a label. So the screen is read after the click. In the shop test the click on `GoBtnBuy` opens `ShopCountFrame`. In the diamond test it sends `CreatePaymentOrder`. In the task tests it sends a reward request. Whatever the click sets off is mixed into what we read, and we never check the screen as it first appeared. Worse, if `Shown` times out, the test still clicks a path that may not exist. The failure then shows up further on, at `Got` or at a label check, instead of at the frame that never opened.

The fix is to change the order: open, look, then act. I'll replace `Tap` with a helper `Open(s, frame)` that asserts `Shown(frame)` is true, runs the same two frames, and returns the `screen` text. Each test asserts its label on that returned text and then issues the `click` itself as a separate step. I could keep `Tap` and add a `screen` call inside it before the click. But then the helper would have to take the expected label or hand back the screen along with the tap, which tangles two jobs. A helper that only opens a frame and returns the screen is simpler. The click stays visible in the test body, next to the request it is meant to cause.

The second problem is the wait indicator. Requests from these clicks probably bring it up, and it draws its tips from the configuration's string table. The shipped `ACTION_LOGIN.json` that `LoginWith` uses probably has no such entries. So I'll add a small English entry: `strExtraConf.msg` with key `tips_1`, `l10n` 2 and value "a tip". I'll lay it over `commonResponse` before the test's own `common` overlay. The order matters. Tips go on first, and then any test that sets `conf` keys of its own lays them on top. `Lay` probably merges objects instead of replacing them, so the `globalConf` and `tasks` keys in the task test and the `vipConf` in the diamond setup should sit next to `strExtraConf` and not wipe it out. I still need to look at `Lay` to confirm it merges nested objects this way.

There are edge cases. In the shop flow the second frame, `ShopCountFrame`, used to be awaited with a bare `Shown` and then checked. It now goes through `Open` as well, so it gets the same assertion and the same two frames before the `LabelTotalCost` check. In the task test the list frame is closed and opened again for the daily list. `Open` waits on `IsActive` of the same `TaskListFrame`. The existing wait for it to go inactive has to stay before `OpenDailyTaskListMsg`, or `Open` could return the old list still showing "first_task". The `TaskCompleteFrame` check at the end already asserts `Shown` directly and needs no change.

Nothing else has to change. The `Reply` setups, the `Got` checks on request fields, and the `frames 5` after the payment order stay the same. Only where the label assertions sit, relative to the clicks, moves.

The tests should now pin down three things. First, each frame really opens, and a failure points at that frame. Second, its first-drawn labels are right: "potion" on the shop list, "10" as the total cost, "pack60" on the diamond grid, and "first_task" and "daily_task" on the task lists. All of these are read before any interaction. Third, the click still sends the right request: gid 10000001, gid 7, task id 77 and task gid 72000001. These checks must pass with the wait indicator now having a tip to show.